Copying a distributed structural load keeps the vector and projection but loses the axis reference and axis index, so copies silently revert to defaults. Separately, the text "Global projected" does not parse, because the comparison expects a leading space. Copies should be faithful, and the label should parse.

The protected copy constructor of StructLoadDist copies only LoadVector and mProjected, and its summary even documents that axis reference and axis index keep their defaults. Any clone or derived copy therefore reverts to the default axis reference and default AxisIndex. A load defined in local or projected axes becomes wrong after duplication. The parsing helper has a related problem: it compares against " Global projected" with a leading space. A normal string such as "Global projected" never matches, so it probably falls through to whatever the method returns at the end.

I'll copy mAxisRef and AxisIndex in the copy constructor and update the summary to match. I'm setting the field directly rather than going through the later axis-reference setter, because the copy should mirror the source's state exactly without any recomputation. I'm also removing the stray space from the literal.

A test should copy a load set to LOCAL with a non-default axis index and check that both values survive the copy. It should also check that parsing "Global projected", in any case, returns GLOBAL_PROJECTED.